The watchdog service misbehaves in several ways. At a system shutdown, Windows never tells it to shut down. With no tray connected, the process does not exit after the service stops. If the user's app recovers and a reboot is aborted, a later hang never brings the shutdown dialog back. A message sent just as the tray disconnects is lost instead of waiting for the next tray. If stopping the Firebird service fails, the reboot never happens. The tests should show all of this working, including that the reboot command really runs.

The current service tests step around several of these faults. The reboot-count tests wrap `OnCustomMsg(251)` in `Record.Exception`, because stopping `FirebirdGuardianDefaultInstance` needs the Windows control manager. That throws here, so the reboot command is never reached. The `Harness` writes a fake `shutdown` script onto the PATH as a safety net. It never marks the script executable, though, so a reboot that got through would probably pass over it and find the real one. No test checks that the command ran or what arguments it got.

The causes sit in the code the tests drive. The `WatchdogService` constructor never sets `CanShutdown`, so `OnShutdown` is not called at a system shutdown. `ServerPipe` starts its wait-for-connection thread as a foreground thread, and that thread keeps the process alive after `ServiceBase.Run` returns. The `_waitingForConnection` flag is set only inside that thread, so two quick calls can start two threads. `Send` writes to the pipe after an `IsConnected` check. If the client leaves in between, the write throws and the message is not queued. The tick that aborts a reboot clears `_isShutdownInitialized` but not `_isShutDownDialogDisplayed`, so the dialog is never sent again. The Firebird stop step has no guard around it.

I'll fix each one where it starts, without loosening the tests. `Send` catches `IOException` and then falls through to the same queueing path used when no client is connected. That keeps the rule of at most 11 messages in one place. The Firebird step goes in a try with a `using` around the controller, so a missing service, or one that cannot be stopped, still lets the reboot command run. I'm also closing the registry keys that are opened and never closed. The tests read those same values back, so leaving the keys open is a risk.

In the tests, the `Record.Exception` wrappers go away, because `OnCustomMsg(251)` must no longer throw. The reboot test deletes `Harness.ShutdownCalls` first, then asserts that the fake script received exactly "/r /t 10" on one line. For that to work, the `Harness` must `chmod +x` the script and expose the calls path as a public field. The service test asserts `service.CanShutdown` before starting. I'm raising the quiet wait after `StopService` from 1500 to 2000 ms so a late message has time to show up.

New tests pin down the rest. One runs WatchdogService.exe under mono with no tray connected. Outside mono-service, `ServiceBase.Run` returns at once, so the process must exit within ten seconds with exit code 0. If it hangs, the test kills it so it doesn't leave it running. The dialog test continues past the aborted reboot. It sends `START`, ticks, lets the app stop answering again, and expects "[5,0,0]" followed by "[1,0,0]", with the dialog shown again.

For the tray that left, the `Harness` needs a `DisconnectTray` method that disposes the client. The test disconnects the tray, sends `START`, reconnects, waits, and expects exactly one "[5,0,0]". Exactly one is the point: the message is neither lost nor delivered twice. A duplicate could come from two waiting threads, which is why setting the flag before the thread starts matters here.